The tap-reachability test for the shop only checks that the shop opens from the HUD's shop button and from the coin and dollar counters, and that it closes. It does not check that opening the shop asks whether the free primary and premium videos are available. That query is part of what the shop needs to offer those videos, so a regression there would go unnoticed. The test should cover it.

Today the shop test starts a fresh game to the machine screen. It then taps each of the HUD's CoinShopButton, CoinCounter and PremiumCurrencyCounter in turn. After each tap it asserts that DialogShop is visible with the matching ShopDisplaySource, closes it, and checks that no dialogs remain. Nothing in it touches the offer-wall side. I want it to also show that the free videos' availability is actually asked as the shop opens.

I read the OfferWallManagerCoinDozer singleton's IsFreePrimaryVideoAvailable and IsFreePremiumVideoAvailable. Before any tap I assert that neither is true, so the later check can't pass from leftover state. After each open I assert that both are true. That probably depends on the test environment answering availability as positive once asked, which I still need to confirm. Later iterations re-check values already set by the first open, so only the first source truly proves the query fires. I accept that rather than resetting between taps. The test name grows to mention the free videos. No other code changes, assuming the shop already performs the query.